The piece tests keep their own private helpers, one for building a collision contact with another object and one for turning a world point into a screen position for the scripted player. Other tests copy the same code: the end-of-level tests build a collision by hand, and the game driver converts world points for its tap command in its own way. The copies can drift apart and make new tests harder to write. The wanted outcome is one shared way to fake a contact with a loaded piece and one shared way to address a world point in player commands, used by every test.

In the piece tests there are two private static helpers. Hit builds a Collision from the other object's Collider and a ContactPoint at that object's position with a given normal. At projects a world point through Main.Camera.WorldToScreenPoint and formats "x y" with the invariant culture, flipping y against Screen.height. Many tests use these: crash sounds, the cage catching the hippo or RED, the bomb drag, the hippo's eyes, hippo landings and reaching home, ice breaking, and the spring throw. The end-of-level tests' Touch method builds the same Collision inline with a -Vector3.right normal. The Game driver's TapAt repeats the same projection and formatting inside its own "tap" string.

So the same two pieces of logic live in three places. If the screen-coordinate convention changes, for example the y flip or the number format, TapAt and the piece tests could disagree without anyone noticing. Bomb drags and hippo presses would then land somewhere other than taps. Keeping the invariant culture matters here because the player parses these numbers. A decimal comma would break the command.

I'll move the projection into Game as a public static At, since Game already owns the command language and TapAt can just run "tap " + At(world). Collision building belongs with Level, next to Loaded, because every call site pairs it with Level.Loaded. Leaving both helpers on Game was an option, but the contact has nothing to do with the command script. Another option was a base class for the test classes, but these classes don't share one, and a static helper next to Loaded is the lighter choice.

Behaviour has to stay identical. Hit keeps the same arguments and the same construction, and At keeps the same format string and the same Screen.height - p.y. In TapAt the text becomes "tap " plus "x y", which matches the old "tap {0} {1}" exactly, so existing tap-based tests should not change. The piece tests then no longer need the System.Globalization using, and Game spells the namespace out in full as before. The call sites in the piece tests just gain the prefix: Level.Hit for every OnCollisionEnter send, Game.At in the press and move commands. Touch in the end-of-level tests collapses to one line with the same -Vector3.right normal.

One edge case is that Hit reads GetComponent<Collider>() at call time, as before. Callers like the ice test that pass objects which may lose their collider keep the same behaviour. The spring test's arbitrary normal is passed through unchanged. I should grep for any other test class with its own copy of either helper and switch it too, but I only know of these.

There are no new assertions to add, since this is a refactor. The existing suite is the check. The bomb drag test, which asserts the bomb lands within 0.8 to 1.2 on both axes after a move to (1, 1), and the hippo eye test, which presses at x = 3 and moves to x = -3, both exercise At end to end. The cage, ice and spring tests exercise Hit. The end-of-level tests cover Touch and TapAt. If all of them still pass, the shared helpers match the old behaviour.